Particle effects across the game are fetched from the particle effect manager by bare integer positions such as 0, 1, 6 or 16. In the level meter and several other screens nothing says which effect a number refers to. That makes the code hard to read and easy to break if the list of particle systems is ever reordered. Every call site should name the effect it wants, for example explosion, firework, smoke or dissolve. What appears on screen must stay exactly the same.

In the level meter, the constructor builds two PersonalParticleEmittor instances, levelMeterRise and levelMeterStill, with GetParticleSystem(1) and GetParticleSystem(6). The per-block meter smoke calls GetParticleSystem(0).AddParticle. Other screens do the same with 3, 5, 9 through 16, and so on. The numbers are positions in the manager's list of systems, and their meaning lives only in whatever code registers those systems. A reader cannot tell that 1 is an explosion or that 6 is a firework.

I'll use named members of a Particles enum and cast them to int at each call: ExpOne for 0, ExpTwo for 1, FireWorkOne for 6, and likewise for BlockExpTwo, BlockIPOne, the smoke, dissolve and FinalSmoke systems. Casting keeps GetParticleSystem(int) unchanged, so the manager and any other callers still work. Changing the signature to take the enum would mean touching the manager as well. A set of int constants would work too, but an enum groups the names in one type.

The real risk is a wrong mapping. Each enum member's value has to equal the index it replaces, and those indices depend on the order in which the manager registers its systems. I need to check that order rather than assume it. Every call site in the other screens gets the same treatment so no bare index is left behind. A test should assert each member's integer value against the old index, for example ExpOne 0, ExpTwo 1, FireWorkOne 6 and FinalSmoke 16. It should also check that GetParticleSystem returns the same system instance as before.